In the project evaluation report, the per-row data objects have no access to the project being evaluated. The setup routine receives the project, but only the context is kept. The project must be available to every data row so the report can show project-specific values.

In ProjektauswertungDaten, SetzeStatischeDaten already takes pKontext, pProjekt, pZeitleistungenProjekt and the two Phase 3–5 budget values, but it stores only mKontext in its static field. mProjekt is an instance field, and this method never sets it. Any row that reads mProjekt and was not set up some other way probably sees null. The report setup hands the project over once through this static method, so the project should live alongside the context. I make mProjekt static and assign pProjekt to it in SetzeStatischeDaten. That matches how mKontext is handled and avoids passing the project into every constructor.

mZeitleistungenProjekt, mBudgetPhase3Bis5 and mAnteilZeitbudgetPhase3Bis5 are not stored there either. I still need to check whether the constructors fill them. Static state is shared by all instances, so running two reports one after the other overwrites the project. The callers must call SetzeStatischeDaten before they create any rows. A test should call it and then check that a new row exposes the data that comes from the given project.